When the camera locator already holds the OG_CameraUI camera at initialization, the UI camera is not placed under the UI camera data object, so the UI camera is set up wrong. It should end up correctly parented whether it arrives before or after initialization.

In Initialize I subscribe to _cameraLocationCoordinator.GetCamera("OG_CameraUI") before the GameObject.Find lookups that fill the scene data fields. The new comment says that a camera the locator already holds arrives at once, and that OnOGCameraUIReceived parents it under UiCameraData. So if the UI camera is already registered, the handler probably runs synchronously while UiCameraData is still null, and the parenting fails or is skipped. The default layout subscriptions next to it are probably in the same position. I leave them alone because I have only traced the UI camera handler, but they deserve a look.

The fix is to move the OG_CameraUI subscription below the lookups, after HittingViewCameraData is assigned, and still add it to _disposables. I could add a null check inside the handler instead, but then an early camera would simply be dropped. Moving the subscription keeps the handler simple and makes the order explicit. A test should register OG_CameraUI before Initialize and check that it ends up parented under UiCameraData. It should also cover a camera that arrives later.